After a pipe network has been corrected, nothing checks whether the pipes it created now run into each other. Two created pipes that are not connected to one another can end up closer than their combined radii, and the run still reports success. The run should flag every such pair as an error, naming both pipe ids, so that clashes are caught before the user relies on the result.

A PipeRunResult already carries the ids of the created pipes in PipeIds and collects messages in Errors, and this class has SharesConnection, which tells whether two elements are joined through their connectors. Nothing uses these to check clearance after a correction, so overlapping pipes go unnoticed. I want an Execute(Document, PipeRunResult) that resolves the ids to MEPCurve elements with a LocationCurve, then compares each unordered pair once. Pairs that SharesConnection reports as joined are skipped, because joined pipes touch by design. For every other pair I compare the separation against the sum of the two diameters divided by two. If it is smaller, I add the localized "NetworkConflict" text with both ids. That key probably still needs adding to the localization resources.

Revit offers no direct curve-to-curve distance here, so I sample eleven parameters from 0 to 1 on each curve, normalized, and take the smallest point-to-curve Distance in both directions. That approximates the minimum gap. It can miss a crossing that falls between samples on long pipes, but it is cheap and symmetric. Ids that no longer resolve, or that resolve to elements without a location curve, simply drop out. A test should pin down three cases: two parallel unconnected pipes closer than their radii give one error, the same pipes farther apart give none, and connected pipes that touch give none.